A UI test that picks a file through the file dialog under Mono sometimes hangs and never finishes. The full path typed into the dialog's name box seems to make the box scroll. The test should choose the file reliably and stop hanging.

The test waits for the dialog's file view to fill, stops thumbnail creation, then posts to the form a step that sets the text of the dialog's fileNameComboBox to the full path. It then invokes the private OnClickOpenSaveButton through reflection and waits until the form is hidden. A full path is long. Setting it as the text probably makes the combo box's edit area scroll, and Mono's scrolling can block waiting for an X event that may never arrive. So the posted step never returns, and the WaitUntil on !form.Visible never succeeds.

The dialog is already showing the file's folder, because its view lists items before we type. So the name alone is enough, and Path.GetFileName(file) keeps the text short enough to avoid scrolling. I'd rather do this than try to stop the scroll or pump X events, which would mean reaching further into Mono internals. This depends on the dialog really being on the file's folder, and I'll note that in a comment. Path is probably already imported; I need to check. The test should still confirm that the chosen file is the one the caller gets back.